The general-info page of the session wizard shows its address, city, state, zip code, province, country and area captions only as fixed designer text. When the interface language changes, these captions stay as they were, unlike the other localized screens. They should come from the language resources and refresh when the language is switched.

Today the GeneralInfoPage constructor only calls InitializeComponent, so the captions of lblAddress, lblCity, lblState, lblZipCode, lblProvince, lblCountry and lblArea keep whatever the designer set. The namespace moves to AlveTra.AutoAnalysis.SessionWizard along with the rest of the project. Other screens, such as the label editor, the chart control form and the test type page, now read their texts from the AutoAnalysis resources. I'll follow their pattern. The page gets a LoadLanguageResources override that the constructor calls after InitializeComponent. The method sets each label from the matching resource, such as ADDRESS_CLN, CITY_CLN and AREA_CLN.

The override means the base page probably declares a virtual LoadLanguageResources, and the wizard can call it on a language switch. That call may come from another thread, so the method first checks InvokeRequired and re-posts itself with BeginInvoke. Its behaviour with a handle not yet created still needs a look. A test should check that each label matches its resource after construction and again after the culture changes.